The image viewer has several small lifecycle and state bugs. If saving fails, the window stays marked as "saving" and its title never recovers. Closing the content leaves cached graphics and the background brush alive. Resize and back-colour overrides skip the base class, so other handlers on those events never run. The cached statistics go stale after an edit once the image is already marked modified. Re-parenting the viewer to another form leaves the old form's closing handler attached. All of these should behave correctly.

Right now the save routine sets inSave_ to true, updates the title, and calls imageData_.SaveFile. It only clears the flag after that call returns. If SaveFile throws, inSave_ stays true and the title keeps showing the in-progress state. I'll wrap the call in try/finally so the flag is always cleared and the title refreshed. On success, file_, modified_ and Name are still set afterwards, and the title is updated once more. On failure none of those change, which is what we want.

disposeContent only calls clearContent, so the double buffer stays around. I'll make it call deleteGraphics as well. deleteGraphics frees doublebuf_ but leaves bgbrush_ alone, so I'll dispose that brush and null it there too. OnBackColorChanged already calls deleteGraphics, so with this a colour change also rebuilds the brush. I'm calling the base method at the end of both OnSizeChanged and OnBackColorChanged, rather than reworking the handlers, so the SizeChanged and BackColorChanged events still fire for subscribers.

In the change-result handler, stats_ is cleared only when the image first flips to modified. A second edit keeps old statistics. Clearing stats_ whenever bit 4 is set fixes that, and the modified_ and title update logic stays as it is. When the viewer moves to a new form, I'll unhook ImageViewer_FormClosing from myform_ before hooking the new form, so the old form no longer calls into this viewer. Tests should cover: a throwing save resets inSave_ and leaves modified_ as it was; repeated edits clear stats_; moving the viewer between forms leaves one subscription; and the SizeChanged and BackColorChanged events are raised.